The sell cost and profit filter form no longer builds: it probably refers to names for the columns of its lists (out target, related employee, stock name, start and end dates, FIFO history date), to the dates it passes for "All" and "Today", and to its date format, and these names no longer resolve. The form should compile again. Its lists should bind to the right columns. The dates it hands to the report should be the ones the stock movement query reads as "no bound".

The filter form fills its combo boxes from the OutTarget, RelatedEmployee and stock list tables, builds its own start and end date lists, and reads the history date from the FIFO data. It probably does this through named column and date values that used to be defined at project level and are now gone, so the class no longer resolves them. The other filter and report forms in this set handle the same gap by declaring private constants at the top of the class. I follow that pattern here instead of bringing back a shared global, which keeps each form self-contained.

The values have to match the real data exactly. The column names are OutTarget, RelatedEmployee, Lo_name and tHistoryDate, and the date lists I build use a ShowDate column. Each combo's display and value member is the same column. The date format is "yyyy/MM/dd". For "All" the form passes "1900/01/01" as the start and "9999/12/31" as the end, and "Today" as the open end also becomes "9999/12/31". That matters because StockMovements.Load applies an end bound only when the date is before Date.MaxValue.Date, so "9999/12/31" must stay exactly that day or "All" would cut off movements. "1900/01/01" still produces a lower bound there, but it is harmless because it is the earliest date.

A test should check that the form builds and that each combo binds to its column. It should also check that choosing "All" passes 1900/01/01 and 9999/12/31 on to the report, and that Load then adds no end condition.